In the v57 configuration upgrade, unwrapping a UserCategory's AttributeValue duplicates nested elements: each grandchild shows up both under its parent and again directly under UserCategory, and text content is lost. The upgraded config should hold each child exactly once, with its subtree intact and its text kept.

Right now the upgrade finds the first AttributeValue under the UserCategory through DescendantsAnyNs, copies its contents up, and then removes it. The copy uses attributeValue.Descendants(), which walks every level. A grandchild is therefore copied once as part of its parent's subtree and again as a flat sibling directly under UserCategory. Descendants also yields only elements, so any text nodes directly inside AttributeValue are dropped. The existing comment even describes the double-adding, but the result is plainly wrong for any AttributeValue with nesting.

I'll switch to Nodes(), which returns only the direct children, text included. Each one brings its whole subtree along. Elements() would also stop the duplication, but it would still drop text, so Nodes() fits better. Because the nodes still have a parent when they are added, LINQ to XML copies them, so removing AttributeValue afterwards leaves the copies intact. A test should cover a nested child, a text-only AttributeValue, and mixed content, and check that each appears exactly once under UserCategory in the original order.